The list view models' loading, error, empty and error-message state can be set but not read. Views and tests therefore cannot bind to or check it. The list should also expose whether its commands are enabled, so that commands are disabled while it is loading.

Today `IsLoading`, `HasError`, `IsEmpty` and `ErrorMessage` in `ListBaseViewModel` have only setters. Bindings and tests cannot read them. `IsLoading`'s setter already announces a change to `Enabled` through `nameof(Enabled)`, but `ListBaseViewModel` declares no such member of its own. I'm giving each property a getter over its existing backing field. I'm also making `Enabled` a computed property, `!_isLoading`, rather than a stored one. That way it cannot drift from the loading flag, and the existing change notification in `IsLoading`'s setter stays correct.

`ErrorMessage` has the same name as a member on `BaseViewModel`. I'm marking it `new` so the hiding is deliberate and does not raise a warning. Dropping it in favour of the base member would change what list view models report. Code that holds a list view model through a `BaseViewModel` reference will still read the base value, and that probably needs a look.

A test should check three things. Setting `IsLoading` to true raises PropertyChanged for both `IsLoading` and `Enabled`. `Enabled` then reads false. Each getter returns the value last set.